The client's user record does not carry the player's VIP level or the time their VIP status ends. Client code therefore cannot tell which VIP privileges apply or whether VIP is currently active. It needs both values, taken from the server's user record, to show or apply VIP benefits.

UserData decodes fields such as current_world_id, is_king and alliance_id from the record through DatabaseTools.UpdateData, but it ignores VIP. The host-player code needs an integer level so it can look up the VIP_Level_Info row. It also needs an end time to compare against NetServerTime.inst.ServerTimestamp. I am adding vipLevel as an int and vipEndTime as a long, read from "vip_level" and "vip_end_time". They use the same UpdateData pattern as the other fields. A separate VIP table is not worth it when the server already sends these values on the user record.

UpdateData with ref probably leaves a field unchanged when its key is missing, so partial updates keep earlier values. Before any record arrives, the defaults are level 0 and end time 0, which reads as inactive. A test should decode a record that has both keys, check the two fields, then decode a record without them and confirm the values stay.